The entity service's exception classes for instruments, locations, applications, drivers, controllers, attachments, user settings and the shared entity errors each carry a constructor that takes a custom message and an inner exception. The service never seems to raise an error that way. These constructors widen the public surface, have to be maintained, and cannot be reached by the tests now being written for the entity service's rules. The goal is for each exception type to offer only the ways of being raised that are really used, while keeping its existing message and serialization behaviour.

Each exception class in this file (InstrumentNotFoundException, InstrumentAlreadyExistsException, InstrumentNullNotAllowedException, LocationNotFoundException, LocationAlreadyExistsException, LocationNullNotAllowedException, LocationHasChildrenException, InvalidLocationMovementException) has the same set of constructors. Among them are one that takes only an inner exception and passes inner.Message with it to the base, a protected one that takes SerializationInfo and StreamingContext, and a public one that takes a string message plus an inner exception. That last one looks like template boilerplate. The service code probably wraps errors through the inner-only form, so the message-plus-inner form is probably dead. I still need to search the whole solution, including test projects and any client code, before I drop it, because removing a public constructor breaks any caller at compile time.

I am removing it rather than keeping it for completeness because the same pattern repeats across the entity service. The Attachments, UserSettings, Drivers, Applications and Controllers namespaces and the shared EntityIsOutOfDateException, WrongMetadataFormatException and WrongDataObjectTypeException all carry it. I want them trimmed the same way so the families stay consistent. The serialization constructors must stay, because they let these exceptions cross the service boundary. Any custom state they restore, such as ApplicationKey on ApplicationNotFoundException, must stay too. The inner-only constructors and whatever other constructors each class has also stay as they are.

Nothing about how errors surface should change. The new EntityManagerTests run as an admin ticket against a fresh data folder. They should pin down that creating, reading, updating and deleting instruments, locations, drivers and applications still throws the expected exception types. That covers duplicates, stale updates and unknown references. The tests should also check that wrapped errors still carry their inner exception's message.